In the main-menu store, opening the sword category (category 4) does nothing. The camera stays on the store view, no arrows appear, and the buy/select state is never refreshed. The player cannot browse, buy or select swords the way they can with the other weapon categories. Opening swords should behave like the other categories. It should move to the sword view, start at the currently saved sword for the active character, show arrows only where there is a neighbouring item, and show the correct buy/select state.

Right now `SelectCategorysFunction` routes case 3 to `CategoryPistalFunction`, but case 4 is a bare `break`. The summary comment even says category 4 sets up nothing. So the menu never enters the customizing state for swords, `rotateCharacter.categoryIsActive` is never set, `viewStore_Cam` stays on, the sword virtual camera (the scene builds a "CMSwordCategory" one) is never enabled, and the arrows keep whatever state they had. I'll give swords their own setup routine shaped like the pistol one. Swords differ in one way: males and females use separate lists (`weaponsSwordItems` and `weaponsFemaleSwordItems`) with separate saved keys (`MaleSwordKey` and `FemaleSwordKey`). So I branch on `menuManager.activePlayerType`, and the index, list length and status check all have to follow that choice. The buy-status checks `CheckItemForBuyMaleSwordStatus` and `CheckItemForBuyFemaleSwordStatus` are probably already used by the arrow handlers, since the comment says the arrows only refresh the buy/select buttons. I should confirm they read `indexItem`.

The saved key is 1-based, and an unsaved key should read 1, the starter item, which is what the game scene now does. So I use `GetInt(key, 1) - 1` and never start at index -1. The arrows use strict bounds: right shows while `indexItem < length - 1`, and left shows while `indexItem > 0`. A test should open category 4 as each gender with no saved key. It should check that index 0 is chosen, the sword camera is active, the store camera is off, the left arrow is hidden, and the right arrow is shown only when there is more than one sword.